When the tower clears a full-stop landing, the flight state is set to ClearedTouchAndGo, the same state a touch-and-go clearance sets. The rest of the sim then treats the landing as a touch-and-go. A full-stop clearance should leave the flight in ClearedToLand, so that landing handling follows the clearance that was actually given.

In the landing clearance switch, the full-stop branch builds "cleared to land runway …" as both the spoken and the displayed reply. It then sets DataMgr.FltStateMgr.State to ClearedTouchAndGo. A comment above that assignment even notes that it matches the touch-and-go case. Elsewhere, a branch checks FltStateMgr.State == ClearedTouchAndGo, so a full-stop clearance probably sends the aircraft down the touch-and-go path after touchdown. The fix is to assign FlightState.ClearedToLand in this branch and drop the comment. I am not reusing the touch-and-go state and special-casing it later, because the state should say what was cleared.

Related work widens the touchdown check so that a LandingPattern state also goes to LandingRoll. It also sends IFR landing requests to a separate assigned-runway handler before the VFR landing handler. Whatever reads ClearedToLand after touchdown still needs a look, to be sure it ends in a landing roll. A test should show that a full-stop clearance sets ClearedToLand and a touch-and-go clearance still sets ClearedTouchAndGo.